In the music list's keyboard handler, the Up and Down branches store the number of tiles per row in a local named `rowAsum`. The name is unclear and does not say what the value means, so anyone reading or changing the arrow-key navigation has to work it out from the arithmetic. The variable should have a name that states its meaning. Navigation behaviour must not change.

When Up or Down is pressed, the handler divides `musicListView.ActualWidth` minus 18 for the scrollbar and 10 for the margins by the fixed 140-unit tile width, and truncates the result to an int. It then moves `SelectedIndex` back or forward by that amount. The Up branch moves only if the result is positive and the new index is at least zero. The Down branch moves only if the new index stays within `Items.Count - 1`. The comment above already explains this as tiles per row, with the 600 → 4 example, but the local is called `rowAsum`, and that name carries no meaning. I'll rename it to `tilesPerRow` in both branches so the code matches the comment. This fits the other local renames going on alongside it, such as `sending` → `storyboard` and `flag` → `setTo3D`.

This is a pure rename. The formula, the constants, the inline Chinese comment about the margins and scrollbar width, and the bounds checks all stay exactly as they are. The `tilesPerRow > 0` guard still handles a list narrower than one tile. I'm deliberately not pulling the calculation into a shared helper or turning 140 into a named constant, because that would widen the scope past naming. The local is method-scoped, so no other code should refer to it. A quick test can confirm that at a given width, Up and Down still move by the same row step and stop at the list edges.